At the table, the big-win feedback is missing or not wired up. When another seat's bullet catches a big-win fish, such as the shark, its gold should be counted up over that seat. A second big win for the same seat while that count is running should add to it, not start over. A vortex skill should pull the fish it catches into its point and shrink them to nothing before their coins pay out. The lock effect should stay on the locked fish and stop once that fish is gone. These are the player-visible payoff moments in a fishing game, and right now they don't play.

The scene logic now keeps the room's fish in `Fishes`, keyed by fish id. Each id gets a fish created from the `SC_GR_Fish2` range. On `SUB_S_BULLET_CATCH` the logic removes the caught fish, calls `ShowGoldEffect` with the fish's `vo.BigWin` and the seat's launcher multiple, then destroys the fish. The launcher-skill case records a centre per CacheID in `mSkillCenters`, so that caught fish can be pulled to that point. `Clear` tears all of this down. What I have to pin down is the visible chain hanging off those messages: `AnimAwardCount`, `BlackHoleAction`, `EffFollowPos`, and the gold effect.

I'm writing one room-level test that drives the scripted room and checks each behaviour through real components. I'm not unit-testing each piece alone, because what's most likely to break is the wiring between them. For the counter, the first branch (`mObjAward_1`) should be active and `mObjAward_2` inactive, and fish 1 should already be gone from `Fishes`. After 0.2 s the label should have risen past its earlier value but stay at most 20000. Calling `AnimAwardCount.ShowAwardCount(1, 2, 1000)` for the same seat must return the same instance, which means accumulation and not a second counter. Once the counter finishes it destroys itself, so the Unity `==` null check holds, and the next call returns a new instance.

For the vortex, fish 2 should carry a `BlackHoleAction`. After a second it should sit at (3, 2, 0) with zero scale, the component should be gone, and `spr_gold` should appear on screen. For the lock effect, `EffFollowPos.mTarget` should be fish 3's transform, and its x should match the UI camera's, since fish 3 is at the scene centre. The edge case is the target being destroyed. The effect must disable itself and not throw on the missing transform, so I destroy the fish and check `enabled` after a short wait. The test needs `UnityEngine` for `Vector3` and `Object`. The server script has to supply these fish, the catch and the skill, and that still needs a look.